This class has built up a lot of clutter that makes the flashing logic harder to read and review. Many methods build strings or temporary values that are never used, such as hex strings made inside loops during verify, page-code building, flash-size reading, address parsing and option-byte handling. Some assignments are written twice or go through a throwaway local. There are casts and ToString calls that do nothing. I want all of this removed so the code says only what it does, with no change to the bytes sent to the chip, the results returned, or any computed addresses.

Reading through the class, I see the same pattern in many places: values are computed and then never read. In the verify loop, showStr and showStr1 format readData[k] and downloadData[dataPos] as hex on every iteration before the comparison. The page-code builder makes highStr and lowStr for each pair of bytes. The flash-capacity branch builds memoryH, memoryL and memoryHH, and then computes the real value, (flashCap[1] << 8) + flashCap[0], again on the next line. The address parser builds bAdd byte by byte, and the option-byte and WRP code make OptionBytestr and WRPstr. None of these is read afterward. They look like leftovers from stepping through in a debugger, and they cost an allocation per byte in hot loops.

Next are the redundant forms. Execute declares flag as false and then overwrites it with the result of order.JumpToAdd(startAdd). GetUsedMemory sets tempAddressValue to flashStartAdd and then overwrites it at once with the value built from startAdd. The page count wraps end - start + 1 in an (int) cast. end is declared int, and start is probably int as well, so the cast does nothing. pageCode[i + 1] = (byte)(startPage) has extra parentheses. The flash_pageCap comparisons call ToString() on elements of a string array. My plan is to return the call result directly, initialise at the point of assignment, and drop the no-op casts and ToString calls.

The main thing I have to check is that none of the removed expressions had a side effect the remaining code depends on. Formatting a byte with ToString("X2") cannot throw. Indexing readData[k], downloadData[dataPos], pageCode[i + 1], flashCap[1] or WRP[k] could throw, but each of those same elements is read again by the code that stays: in the comparison, the shift, the capacity sum, or the temp assignment. So any out-of-range failure still happens at the same point. ToString() on a string element would throw on null. flash_pageCap is filled from a literal array with twelve non-null entries just above, so removing it cannot change behaviour. dataPos and num are still advanced only by the lines that stay.

I am choosing to delete, not keep the values behind a debug switch or logging. Nothing reads them, and the comments already describe the intent, such as the little-endian KB count and the bit i / 8, i % 8 mapping. Logging would add behaviour that nobody has asked for. I am leaving the verify early-out, the partial-write behaviour of the address parser on a bad hex pair, and the return paths exactly as they are.

The same kind of cleanup is going into the neighbouring files. GetMcuInfo assigns mcuIndex directly. The progress value is initialised where it is computed. The (byte)1 in the ReadData call goes away. The hex-record writer drops its temp strings and the extra parentheses in valueSum. The option-panel code drops the unused panel assignments and a duplicate USWBoxs branch. I should check each of these the same way, so that no removed local was read later in its method.

Since the behaviour should be identical, tests should pin down outputs, not structure. The page-code builder should produce high/low byte pairs that count up from a given startPage. The flash capacity should come out as (high << 8) + low. Parsing an address string should fill startAdd right to left after padding to eight digits. Verify should return false on the first mismatching byte. The flash_Address table should still step by 0x04, 0x10 and 0x20 for the 16, 64 and 128 entries. Execute should pass JumpToAdd's result straight through.